Dismissing the pop-up with the resume path crashes when a HUD or InGameHud object exists but has no CanvasGroup. The game stays paused and the other HUD is never restored. Dismissing should restore whichever HUDs have a CanvasGroup and skip any that lack one.

When the pop-up resumes play, the PopUp code finds the object tagged "HUD" and then the one tagged "InGameHud". For each, it checks for a CanvasGroup before setting alpha to 1. The very next statement sets interactable to true outside that check. So if a tagged object has no CanvasGroup, GetComponent returns null and the interactable assignment throws. For HUD, that happens before InGameHud is handled. The tests also look at Time.timeScale after the button press, so the code that restores it probably runs after this block and gets skipped as well.

The fix is to move each interactable assignment inside its own CanvasGroup check, next to the alpha assignment. I don't want to restructure the block or cache the lookups. The test should remove the HUD's CanvasGroup, press Okay on the Hungry pop-up, and confirm three things: InGameHud ends up with alpha 1 and interactable true, and timeScale is back to 1. The HungryYes assertion should read InGameHud's alpha, since HUD no longer has a group.